Two names in the UI manager class say nothing about what they hold. The static dictionary of JavaScript bridge flags is called `jx`, and the list that collects active element types in `DeactivateAllUIElements` is called `temp`. Both should get descriptive names so the code is easier to read and maintain, with no change in behavior.

`DeactivateAllUIElements` walks through `allElements`. For each element whose game object is active, it records the element's `UI_ElementType` in a local list and hides the element with `DisplayUIElement(false)`. When the loop finishes, the list becomes an array and is stored in `lastElementSet`. The name `temp` hides the fact that the list is exactly the set of types that were active. I am renaming it `activeTypes`. It is local, so the only places to touch are its declaration, the `Add` call and the final `ToArray`.

The private static `Dictionary<string, int>` called `jx` holds flags for the JavaScript bridge, as its comment says, so I am renaming it `jsBridgeFlags`. It is private, so any other uses are inside this class. I still need to check the rest of the class, and any string-based reflection, for references to `jx` so that nothing is missed. Neither rename should change behavior. Existing behavior checks are enough: after deactivation, `lastElementSet` should list the previously active types, in the same order as before.